The notification options tab has no end-to-end coverage. A player can switch individual notification types such as skill training or defence results on and off. When the master "All" switch is off, no single type should be able to come back on. We want a UI-level test that pins this down, so a regression in the options popup cannot silently re-enable notifications the player turned off.

The test class already drives the game through real screens using FromTheStart.ToMainMenu, Screen.Click, Screen.Find and EngineLoop, and it finishes each test with EngineLoop.Clear. I follow that pattern. I open Option, wait with FromTheStart.Run until OptionPopup exists, switch to NotificationTabButton, and run a few frames so the tab builds its toggles. Tapping Notification/SkillTraining twice should flip it off and then on. I check each step through MaldivesNotification.Instance.IsAllowedNotification with SKILL_TRAIN_DONE, which confirms the toggle is wired to the stored setting and not only to the widget.

The case that matters follows. I turn Notification/All off and then click Notification/DefenceResult. The handler, probably OnDefenceResultChanged, should push the toggle back off. The test has to check both sides: the UIToggle value stays false, and IsAllowedNotification for DEFENCE_RESULT stays false. Checking both catches a handler that resets the visual but still saves the setting. I rely on the toggles starting in an on state. If the defaults differ, this still needs a look.